The PostgreSQL profiler's plan diagram view and its compare view have opaque names. The diagram is `XZhr`. The compare view is `iZhw`, and its two methods are `nZhR` and `uZhp`. Nothing in these names says what the types do, so the profiler control and the tests that exercise the diagram are hard to read and review. The goal is for these types and methods to carry descriptive names that match their siblings, such as `PgSqlPlanXmlView`. The tests should refer to the diagram view by that descriptive name. Behaviour must not change.

Today `PgSqlProfilerControl` holds several element views. Two of them, `PostgreSqlExecutionPlanControl` and `PgSqlPlanXmlView`, have readable names. The diagram view is an internal sealed `UserControl` called `XZhr`. The compare view is an internal sealed `ProfilerPropertiesControl` called `iZhw`, and its methods `nZhR` and `uZhp` respectively decide whether a selection can be compared and show that comparison. The doc comments already describe these types well. The comment on `XZhr` says it holds one box per step under a `PlanRootModel`, and the comment on `nZhR` says two or more Properties elements with a plan can be compared. The names just don't follow. It is unclear why they are shaped this way, but they make every call site hard to read.

I'll rename `XZhr` to `PgSqlPlanDiagramView` and `iZhw` to `PgSqlPlanCompareView`, following the `PgSqlPlan…View` pattern that `PgSqlPlanXmlView` already uses. For the methods, `nZhR` becomes `CanCompare` and `uZhp` becomes `ShowCompare`. These names fit the existing comments and the way the control uses them. In the element-choosing path, the control returns the compare view when `CanCompare` accepts the selection. When the current view already is the compare view, it calls `ShowCompare` on the new selection. I considered a lighter option that only adds comments, or keeps the old names next to new ones as forwarders. Both leave two spellings for the same thing, and since the types are internal there are no outside callers to protect. A plain rename is cleaner.

Several places have to move together. The type declarations and constructors change, and so do the fields and constructor calls in `PgSqlProfilerControl`. The compare view's own `ShowInfo` calls `uZhp` with the stored elements, or with a one-item list when it has none, so it switches to `ShowCompare`. The test file refers to the diagram type in several spots. There is an `Assert.IsType` on `CurrentElementView`, a cast of the result of `ShowElement`, and direct construction with `new XZhr(null)` in the hover, menu and print tests. All of these need the new name. I should search the whole project for any remaining mention of the old identifiers, including resources or reflection-based lookups by type name, though I expect none.

Only identifiers change, so the risks are small. The control `Name` strings such as "Diagram" stay as they are, and the tests look up `Controls.Find("Diagram", true)` and the "ZoomMenu" entry by those strings. The method bodies are untouched, so `CanCompare` still requires more than one selected element, each a Properties element whose `Data` is a `PlanNode`.

No new test is needed for a rename. The existing tests already pin down what matters. `profilerView.CurrentElementView` must be exactly the diagram type after profiling a join. The root model must have 9 children. The diagram's context menu must contain "ZoomMenu". A view built without a profiler must offer no popup commands unless the "Diagramming" option is active, and printing must still work. If these tests compile and pass against `PgSqlPlanDiagramView`, the rename has kept behaviour intact.

I won't rename anything else in this pass. The namespace `hZPO` is also opaque, but changing it would touch many more files, so that is a separate step.